The rounded value and both text forms of this unit value follow the adjustable decimal count instead of the value's default precision. All three should always use the default decimal count, so the rounded number and the displayed text stay consistent and predictable.

Right now three accessors read `decimalCount`. The rounded accessor calls `Math.Round(this.uiValue, this.decimalCount)`. The two string accessors pass `decimalCount` to `CRevUnitUtils.valueToString`, one with the flag false and one with it true. The flag probably toggles a unit suffix. All three outputs therefore depend on whatever `decimalCount` holds at the moment. My reading is that `decimalCount` is being reworked alongside other files, or is meant as a separate, adjustable setting. These accessors should produce the default form, so I switch all three to `defaultDecimalCount`.

I could instead keep `decimalCount` and make it return the default. That would quietly change every other caller of `decimalCount`, so I change only these three reads. Midpoint rounding stays as `Math.Round(double, int)` does it. The comment above the rounding still says "decimalCount places" and needs a look. A test should pin down a `decimalCount` that differs from `defaultDecimalCount`. It should check that the rounded value and both strings use the default's places, and that the two strings differ only by the flag.